The optional parameters of the ItemDefinition constructor, hatchColor and transparency, do not say clearly which part of the drawing item they affect. Callers who use named arguments get misled about whether the transparency applies to the outline or to the hatch. The parameters should get names that state this plainly.

Right now the ItemDefinition constructor takes name, layerName, hatchColor, color and transparency. It falls back to Color.Black for both colours and to 0 for transparency. It sets HasHatch only from whether hatchColor has a value, so an explicit Color.Black still counts as a hatch. The bare name "transparency" sits next to "color" and reads as if it applies to the stroke, but the value really only feeds the hatch. So I'm renaming the parameters to fillColor and hatchTransparency. The order, defaults and behaviour stay the same, and the doc comment should say fillColor. The protected Initialize keeps its own parameter names, because changing those would not help anyone reading the constructor.

Renaming optional parameters breaks any call site that passes hatchColor: or transparency: by name. Positional callers are unaffected. I need to search the project for named uses and update them. Derived classes that forward these arguments also need checking. A test should check two things. Passing fillColor: Color.Black must still give HasHatch true. Leaving out hatchTransparency must still give 0.